The control exposes a highlight range (start and length) and a highlight brush, but nothing actually paints that range, so setting them has no visible effect. The chosen span of characters should get a background in the highlight brush, drawn behind the text.

The control in Renbevia.ModuleBase.Controls has dependency properties such as Text, HighlightStart, HighlightLength, HighlightBrush and TextDecorations, and a template draws the text itself. Nothing uses the highlight values to draw anything, which is why a highlight never appears. I'll override OnRender. The template's children render above whatever the control draws in its own OnRender, so painting there puts the highlight behind the text and leaves the template alone. To get the shape of the character range, I build a FormattedText from the control's Text, the current culture, FlowDirection, typeface, FontSize, Foreground and the DPI from VisualTreeHelper.GetDpi, and then draw BuildHighlightGeometry from the origin with HighlightBrush.

There are a few edge cases. A null Text is treated as empty. The length is clamped to the text remaining after HighlightStart, and nothing is drawn if the start is negative or the clamped length is zero or less. That also covers a start past the end of the text. Because I measure from point (0,0), this only lines up if the template's text sits at the control's origin with the same font settings. That alignment still needs a look, including any padding, wrapping or trimming in the template. I also need to check that changes to the highlight properties, Text or the font trigger a re-render, probably through AffectsRender metadata. A test should cover the clamping: an out-of-range start, a length longer than the text, and empty or null text.